Several joint-setting overrides name their local copies after the wrong limit. The swing1 override calls its copy of `characterJoint.swing1Limit` `lowAngularXLimit`, a copy-paste leftover, and this hides which limit is edited. Each local should be named for the property it holds, with behaviour unchanged.

In this override of `SetCharacterJointSoftJointLimit`, the code reads `characterJoint.swing1Limit` into a local called `lowAngularXLimit`. It then sets bounciness, damper, limit and spring from the passed `softJointLimit` and writes the copy back to `swing1Limit`. The logic is right, since `SoftJointLimit` is a struct and has to be copied, changed and reassigned. The name is the problem. `lowAngularXLimit` belongs to a different joint API, so a reader is likely to think the wrong limit is being changed.

The sibling override for `lowTwistLimit` uses the same misleading name, and `ChangeHingeJointSpring` calls its `JointSpring` copy `joint`. I rename each local after the property it holds (`swing1Limit`, `lowTwistLimit`, `spring`) and leave the read-modify-write pattern as it is. Other overrides of the same kind probably need the same check. This is a pure rename, so no new tests are needed. Existing behaviour should stay the same, and the struct must still be assigned back to the joint.